In the period time editing form there are two problems. When a row is removed and a new one is added, the new row can get the same Num as a row that is still there. And if a start or end date picker is empty or holds text that can't be parsed, saving throws an exception. Each row's number should stay unique, and a bad date should give the user a tip instead of an error.

Right now a new row gets model.Num = periodTimeInfoList.Count + 1, and rows are never renumbered after a removal. Say the list has 1, 2, 3 and I remove 2. The count drops to 2, so the next row gets 3 again, which duplicates. I'd rather base the number on the highest existing Num plus one than renumber every row, because other code may refer to Num and renumbering would change numbers users have already seen. An empty list has to give 1. Taking the Num values, using DefaultIfEmpty, then Max() covers that case.

The date check calls DateTime.Parse on model.StartDate and model.EndDate, and that throws on empty or bad text. I'll switch to TryParse. If either date fails, I show the FormAddPeriodTip_3 box and return before the yyyyMMdd integer comparison. I still need to confirm that this resource key exists and that its wording fits a bad-date message. Tests should cover three things. Adding after a middle row is removed should give a Num that no other row has. An empty list should give 1. An empty date should show the tip and not throw.